The layout code still uses its own names for control types, page actions, formula kinds and scaling aspect: Combobox, Action, Save, Link, Detail/Insert/List, Height, GoTo, Aspect.Full and so on. The shared metadata model uses different names, such as DropDownList, ResourceButton, Edit/Add/View, HeightExpression and GoToExpression. Layout behaviour should stay exactly as it is, but expressed in the metadata vocabulary, so the app no longer keeps a separate naming. Controls where the user picks one of several options should also keep the chosen option available for screen readers to announce.

Today LayoutState wires events per control type in one large switch. It sends Combobox to the picker handler, Action and Button to the button command, Save, Link and SaveAndContinue to their own buttons, RadioButtonOptions to the stack view's SelectedItemChanged, Checkbox, Alignment, SVGImage, TimePicker/Datetime, and Attachment/UploadAttachment to AttachmentHandler. AttachmentHandler branches on PageAction: Detail or Insert gets an FPAttachmentView with a picker, and List gets an FPButtonView. Formula results are split so that GoTo results run first. After that, SetFormulaResult dispatches Height, Width, Left, Top, Value, BackColor, ForeColor, Visible and PlaceholderText.

All of these names come from an older enum layout that does not match the metadata model the app now shares. I plan to move each case to its metadata counterpart one for one. Combobox becomes DropDownList, Action becomes ResourceButton, Save becomes SaveLinkButton, Link becomes WebLink, SaveAndContinue becomes SaveAndContinueLinkButton, RadioButtonOptions becomes RadioButtonList, Checkbox becomes CheckBox, Alignment becomes BodyAreaPicker, SVGImage becomes SVG, Datetime becomes DateTime and UploadAttachment becomes FilePicker. For page actions, Detail becomes Edit, Insert becomes Add and List becomes View. Each FormulaType gains the Expression suffix, BackColor and ForeColor become BackgroundColorExpression and ForegroundColorExpression, and PlaceholderText becomes PlaceholderExpression. I considered a translation layer that would keep the old enum and map at the boundary. That would leave two vocabularies alive, and every switch here would still carry the stale names, so I rename in place instead. The bodies of each case stay untouched.

Some mappings need care because they are not simple spelling fixes. PageAction changes meaning in its labels: Edit and Add must still lead to the picker view, and View must lead to the button that opens the file. If I pair these wrongly, attachments silently stop working. The comment above AttachmentHandler still speaks of Detail, Insert and List pages, so it needs a look. The BackgroundColorExpression branch keeps its two guards: an option-named result only colours SVG fields, and drop-down lists never take a whole-field background. The GoTo split, the source-field check and the "0"-hides rule for VisibleExpression all keep their current behaviour.

Elsewhere the renderer needs the same treatment. Aspect should come from the metadata namespace through an alias, because Xamarin.Forms has its own Aspect type, and Aspect.Full becomes Aspect.Fill. The Video-to-Button downgrade now checks VideoPlayer. The table-row switch alignment checks CheckBox, which probably means Switch folds into CheckBox in the metadata enum. I still need to check whether that change makes ordinary checkboxes in table rows right-align and lose their label. Other files that reference the old members will also fail to compile until they are renamed, which is useful as a checklist.

I also want a small static predicate in LayoutState that answers whether a control type offers several options: DropDownList, RadioButtonList, CheckBoxList and SVG. Accessibility code can then keep the selected option for screen readers without repeating this list at every call site. CheckBoxList has no event wiring in this switch, so the predicate is the only place here that names it.

Tests should pin down the behaviour that the renaming could break. AttachmentHandler should attach picker events for Edit and Add and open-file events for View. GoToExpression results should be applied before the others, and only for the source field. An option-named background colour should apply to SVG fields only, and DropDownList fields should never take a whole-field background. Each renamed control type should still reach the same handler it reached before.